The comment above the colour entries in the WebPlanner serialization code says an unnamed ARGB colour's hex name cannot be read back. That no longer matches how colours are restored, so the note misleads readers about round-tripping. It should describe the current behaviour.

GetObjectData writes BackColor, BackColorTo and the other colours as their Name strings. The comment beside them says these are rebuilt with Color.FromName and that a hex name from an unnamed ARGB colour does not survive, which suggests custom colours are lost. As I understand it, reading now goes through ColorSerializer, which sends hex names to Color.FromArgb. I still need to confirm that the deserialization constructor really calls it for every colour field. If it does, the warning is outdated and could lead someone to "fix" a problem that no longer exists.

I could switch storage to ToArgb integers, but that would change the stored format and break data already saved by name. So I am only rewriting the comment, and the writing code stays the same. A test should round-trip an unnamed colour such as one made with Color.FromArgb through serialization and check that its ARGB value is unchanged. It should also check that a named colour like a KnownColor still comes back by name.